CodeGenerationControllerAccess.GetInstance can build more than one controller when two threads call it at the same time before any instance exists. Callers can then end up holding different objects. Concurrent first calls should create exactly one shared instance, so the singleton is truly single.

Today GetInstance checks instance for null outside the lock, takes syncLock, and then assigns a new CodeGenerationControllerAccess without checking again. If two threads both see null before either stores a value, they queue on the lock. Each one then constructs and stores its own instance, and the later one overwrites the earlier. The fix is to repeat the null check inside the lock and construct only when it still holds. I keep the unlocked outer check so later calls stay lock-free. I don't lock every call: that is simpler, but it makes every caller pay for contention.

The existing behaviour on a throwing constructor stays the same. Instance remains null and a later call retries. The following null check and its handling stay as they are. The comment at the top of the method also needs rewording, because it currently describes the race. I would probably also mark instance volatile, but that lies outside this method and needs a separate look. A test should start many threads at once, have each call GetInstance, and assert that every one gets the same reference and the constructor runs once.